The game-over/win reveal in this script is driven by a chain of delayed calls to methods named only by number, like over_on1 through over_on17, plus over_on101 and over_on111. Nobody can tell from a name what a step shows, and the numbers do not even follow the order the steps run in. This makes the reveal hard to follow or adjust. I want each step's method named for what it does: which label, value, bar, button or sound it handles. The on-screen sequence and its timing must stay exactly as they are.

Today, while the black background is fading in, the Update loop schedules over_onx 2.2 seconds later, a little after the 2-second fade ends. over_onx turns on texxt_den1 and then uses Invoke to queue a long chain of steps. Each step activates one piece of the results screen: the SCORE, COINS, RESCUED, DESTROYED and FINALSCORE labels, their score_main_* values, the thanhduoi bars with their unit objects, vach_ngang, the replay and next buttons, and the COMPLETED banner. One step plays the completion sound and another stops the win animator. unlocked_box enables the button colliders at 5.5 seconds. The timings themselves are fine. The problem is the names.

The numbering is actively misleading. over_on12 (the divider line) is scheduled at 3.2 seconds, before over_on11 (the destroyed value) at 3.4. over_on101 and over_on111 sit between the regular numbers and look like afterthoughts. Because of this, the existing comments have to explain which step is which, and anyone changing the reveal has to open every method to learn what it touches. I'll name each method after its effect, using the wording the project already uses in identifiers like thanhduoi, vach_ngang and check_chay_sound. Some examples are hien_chu_score for a label, hien_so_score for a value, hien_thanhduoi_1 for a bar, chay_nhac_complete for the sound and dung_hieuung_win for stopping the animator. Label steps get "chu" and value steps get "so", so each pair reads naturally.

One alternative the code itself suggests is to renumber the methods in schedule order. That would still say nothing about what each step does, and it would break again the next time a step is inserted. Another is to replace the Invoke strings with a coroutine or nameof. That is a bigger behavioural change than this needs, and it risks shifting timings. So I'll keep Invoke with string names and the same delays, and change only the identifiers.

The main hazard is that Invoke looks methods up by string. If a method is renamed and its string is not updated, or the other way round, the compiler won't notice. At runtime that step simply never runs, so some element stays hidden. I have to update the Update call for over_onx, every Invoke inside it, and every method declaration in one go, with the delay values unchanged. The comments that mention over_onx, over_on17, over_on13 and over_on14 need the new names too, including the summary on unlocked_box. unlocked_box keeps its name, since it is already descriptive.

These methods have no access modifier, so they are private and no other script can call them directly. They could still be reached by name through SendMessage, an animation event, or a string elsewhere in the project. I still need to search the project and the scene and animation assets for "over_on" before I assume nothing else depends on the old names.

To verify, I'll play through to the win screen and confirm that every element appears in the same order and at the same times as before. That means the divider still comes before the destroyed and final score values, the completion tune still starts at 4.4 seconds, the animator still stops at 5 seconds, and the buttons still become clickable only at 5.5 seconds. I'll also watch the console for any "couldn't be called" message from Invoke, which would point to a string and a method name that no longer match.